The synchronous path that loads free tags by reference ids has one local, the data store it gets from the factory for the patient-and-tests store, named dataStoreService1. The trailing "1" implies a second store that does not exist, and the name says nothing about what the object is. This method should read the same way as the other temporary-table loaders being tidied alongside it. A reader should see at once that one database store runs every step: creating the temporary table, the chunked inserts, the join query and the drop. Behaviour must not change.

The synchronous load gets a started IProvideDatabaseDataStoreService from _dataStoreFactoryService, keyed by DependencyRegistrationDataAccessServiceTsql.DataStorePatientAndTests. It keeps it in dataStoreService1. All later steps go through that one local. The create-table command runs through ExecuteNonQuery. Each non-empty chunk's insert command runs through ExecuteScalar. The load command goes to GetEntitiesProviderService<FreeTag>() and is materialized with ToList before the drop. The drop runs through ExecuteNonQuery, and in the catch block TryDropTemporaryIdTable gets the same store before the rethrow. The comments already rely on all of these sharing the store's connection, because the temporary table lives in that session. There is only one store here, so the numeric suffix suggests a second one and misleads the reader.

I am renaming the local to databaseStoreService. The other loaders changed in this same pass, such as the location-types async path and the audit-trail field loader, already use that name for the same kind of object. Matching them makes the methods easier to compare. I considered naming it after the registration key, but the key belongs to the factory call. The variable's job is "the database store every command goes through", and the shared name says exactly that. I am also not splitting it into one store per step. That would go against the requirement in the comments that every command share one connection.

Every use has to change together: the create call, the insert builder and its execution, the query builder, the entities provider lookup, the drop builder and its execution, and the catch block's cleanup call. If any reference still uses the old name, the build fails, so the compiler catches anything I miss. The chunking (50 ids per statement), the processedIds counting, the ToList timing, the error logging and the rethrow all stay as they are. The async variant of this method, if it exists, probably needs a look so both paths use the same name.

Because this is a pure rename, the tests should confirm that behaviour does not change. A load with a few ids returns their tags, and an empty chunk is skipped. With 120 ids there should be three inserts. If the join query throws, the cleanup drop should be attempted on that same store and the exception should reach the caller.